The remoting factory proxies unwrap every interface argument by casting it to IImplementable at runtime and then reading Implementation. The interface types these proxies take are expected to expose that member directly. The cast is redundant, and it hides the contract: a mismatch only shows up as an InvalidCastException on the owning thread, not when the code is built. I want the proxies to read Implementation straight from the typed argument, so the contract is checked by the compiler. Null handling and everything forwarded to the real factories must stay exactly as it is.

Every Create_Impl* helper follows the same pattern, whether it handles IRotationValue, IRuntimeError, ISafeArrayWrapper or the single IIObjParam factory near the top. It checks whether each interface argument is null. If it is, the helper forwards null. If not, it evaluates `((IImplementable)x).Implementation` and casts the result back to the parameter's interface type, such as IPoint3, IQuat, IValue or IArray. Value-type arguments are passed through untouched. These include EulerType, nDims and the raw pCount pointer, and the reference-type strings d1/d2 are passed through the same way. The unwrapping happens inside the `_Impl` methods, so on the marshalled path it runs on the owning thread.

The problem is the intermediate cast. It is only needed if the parameter's declared interface does not itself carry Implementation. Once these Max interfaces expose Implementation, probably by inheriting IImplementable as part of the wider change, the cast is noise. Worse, it turns a compile-time guarantee into a runtime InvalidCastException. So I drop it and read `x.Implementation` directly. The compiler then checks the member lookup on every generated proxy. I still need to confirm that each interface touched here resolves Implementation: IIObjParam, IPoint3, IQuat, IRotationValue, IValue and IArray. Any one that does not will fail the build, which is the point.

I considered other approaches. One is the `as IImplementable` form, which one of the other proxy files uses. It avoids the exception but produces a NullReferenceException instead, so it is no better. Another is adding a shared unwrap helper. That would mean changing a very large number of generated methods to call something new, while the direct member access is the smallest and most uniform edit. I keep the outer cast to the concrete interface. Implementation is probably typed more loosely than the parameter, and the real factory overloads need the exact type to pick the right overload.

Edge cases stay as they were. A null argument is still forwarded as null via the ternary and is never dereferenced. The two-array SafeArrayWrapper overload still unwraps dataArray and lBoundsArray independently, so either may be null. Argument order is unchanged, and so is the handling of non-reference parameters. The one behavioural difference is that a non-null argument can no longer fail on the IImplementable cast. If the interface exposes the member, that failure cannot occur at all. The outer cast could still throw if an Implementation returned something of the wrong type, as before.

Several inline comments still say that an argument not implementing IImplementable "fails the cast with InvalidCastException". That includes the one above the IIObjParam factory, and similar ones in the other proxy files. Those comments now describe something that no longer happens, so they need a look and probably a rewording. The same mechanical substitution also has to be applied consistently across the other remoting proxy files that use this pattern. That covers the mesh, AngAxis, ScaleValue and UScale/UTF8Str factories, along with any remaining ones.

A test should pin down a few things. First, passing null to each overload reaches the real factory as null. Second, passing a wrapper forwards exactly its Implementation object, with the other arguments in their original positions. Third, the two-array overload works with one null and one non-null array. Running these on both the direct path and the InvokeRequired marshalled path would confirm that nothing about thread affinity shifted.